The game display panel's objective stops updating after the panel is hidden and shown again. Also, if points change while a parent of the panel is hidden, the panel tries to start its points count and Unity errors. The objective should keep refreshing after every reactivation, and hidden panels should ignore point changes quietly.

Right now Awake starts the UpdateObjective coroutine once. Unity stops every coroutine on a behaviour when its GameObject is deactivated and does not restart them on reactivation, so after one hide/show cycle the objective is frozen. Start has the same problem because it also runs only once. OnEnable runs on the first activation, after Awake, and again on every reactivation, so moving the start there covers both cases. Deactivation already killed the old loop, so this does not create a duplicate. One thing I need to check: if anything disables just this component, coroutines keep running and OnEnable would start a second loop. I also still need to look at how UpdateObjective uses the alive flag.

The guard in OnCurrentPointsChanged checks activeSelf. That is true even when a parent is inactive, and in that case StartCoroutine fails with an error. activeInHierarchy is the right condition, and it keeps the intent that the shown points stay unchanged while hidden.

Tests should check that the objective keeps updating after the panel is toggled off and on. They should also check that a points change with the parent inactive raises no error and starts no count.